The two columns built for the combo box's backing DataTable have generic local names, DataColumn1 and DataColumn2, which say nothing about their roles. Readers have to trace them to the "Text" and "Value" strings. The names should state what each column holds, with no change in behavior.

When ComboBoxDataTable is created, two string columns are made, named "Text" and "Value" inside the table, and added in that order. The locals holding them are DataColumn1 and DataColumn2. Those names echo the type name and hide which column is which, even though the primary key setup just below looks the key up by the string "Value". I'll rename the locals to textColumn and valueColumn, in camelCase to match usual local naming. The column names, types and add order stay as they are.

I'm leaving the PrimaryKeyColumns lookup by name alone. It could use valueColumn directly, but that is a separate tweak, and the rename should stay purely cosmetic. The locals are scoped to this block, so nothing else refers to them. Behavior is unchanged, so no new test is needed beyond checking that the table still has Text and Value columns with Value as the key.